The LMP connection handler in the GalveRel namespace still refers to the connect and disconnect control opcodes by the frame class's old names. The opcode constants on LmpFrame are being renamed so that LMP control opcodes carry a consistent naming scheme and are easier to tell apart from other protocol constants. This connection code has to follow the rename so the project builds again. The ready, connection-setup and active states, the connect-confirm path and the connection-request path must all behave exactly as they do now, with the same opcode values sent and matched.

The connection class compares incoming control frames against LmpFrame opcode constants in three event handlers. In readyData, a control frame with the connect opcode and the A bit set triggers a station disconnect and a client disconnect callback. In csetupData, a connect frame with the A bit set moves the state to ACTIVE and confirms to the client. A disconnect or connect control frame without the A bit returns the state to READY. In activeData, a connect frame without the A bit drops to NOT_READY, and a disconnect frame returns to READY. The outgoing side builds LmpControlFrame objects with the connect opcode. The connect-confirm path sets the A bit to true. The connection-request path sets it to false. All of this currently uses LmpFrame.CONNECT_CALL and LmpFrame.DISCONNECT.

The need is purely a naming one. The constants on LmpFrame are becoming LMPCONNECT and LMPDISCONNECT, so every reference here has to switch over or the file won't compile. I'm replacing each use one for one and leaving the conditions untouched. That covers the A-bit checks, the state transitions, the callbacks, and the log strings such as "activeData 2". One option is to keep the old names as aliases on LmpFrame to soften the rename. That would leave two spellings for the same opcode and defeat the point of tidying them, so I'm updating the callers directly instead.

Other files change alongside this one, and the rename on LmpFrame itself lives elsewhere. I still need a look at any other users of CONNECT_CALL or DISCONNECT in the project, for example the station or any other LSAP or frame-parsing code, so nothing stays on the old names. I also need to confirm that the new constants keep the same numeric values as the old ones. If a value shifted, the frames on the wire would change silently, even though this file would compile fine.

A test should pin down behaviour rather than names. A connect request should produce a control frame with the connect opcode and the A bit clear. A connect confirm should produce one with the A bit set. In CSETUP, an incoming connect frame with the A bit set should reach ACTIVE and call connectionCallbackConfirm with the control data. In ACTIVE, an incoming disconnect should return to READY. In ACTIVE, an incoming connect without the A bit should call disconnectRequest and end in NOT_READY. Checking the raw opcode byte against the expected value would catch any accidental change in the constant values.